The level importer fails when it runs a second time. Levels/ already holds the numbered files from the earlier run, so copying into them throws and the import stops partway. Re-running should simply refresh those numbered files from OldLevels.

When the object wakes, this code reads Easy.txt, Medium.txt and Hard.txt and copies each OldLevels/<name>.txt to Levels/<number>.txt, counting up from 13. It calls File.Copy with two arguments, and that overload throws an IOException if the destination already exists. The numbering is the same on every run for the same lists, so a second run hits the same targets as the first and fails at the first copy. A name listed twice is logged as an error but still gets its own fresh number, so that case is not what causes the collision.

The simplest fix is the three-argument File.Copy with overwrite set to true, which replaces an earlier run's file in place. An explicit existence check followed by a delete would do the same job with more code. I also update the header comment to say existing files are replaced. A test should run the import twice and confirm that the second run finishes and that the numbered files match the sources.